The test project's two small SQL helpers for org files live in the member and org test module, and other suites now need them too: the scoring steps and a new suite covering member import from an older version's org file and from CSV. The helpers should have a single shared home so every suite calls the same code without duplicates or ambiguous calls. The post-shown dialog helper and its failure-rethrow companion also have vague names ("Later", "Check") that read poorly in tests and could easily collide. They need clearer names.

Right now the OrgDb module in the member tests holds OrgFile, Exec and Rows, plus the dialog plumbing. Exec opens a connection with P_GetOleDBConn(file, M), binds each value as a positional parameter, runs a non-query and closes the connection in a Finally. Rows does the same but loads a reader into a DataTable and returns its Rows. Both are generic: they know nothing about members or orgs. The scoring steps need the same ability, and the import/export tests I'm adding need it too. They stamp an older Version into a copied org file with an UPDATE and read Members_tbl and Horses_tbl back to compare. Because VB module members are visible project-wide without qualification, defining a second Exec or Rows with the same signature in another module would probably make every unqualified call ambiguous. So I'll keep one copy in ScoringSteps and delete it here. The summary comment should then say this module holds the member and org job helpers and that their SQL goes through Exec and Rows of ScoringSteps. Callers such as OrgSettingsTests keep calling Rows(OrgFile(dir), ...) unchanged. OrgFile stays here because it is org-specific, and AddMember stays as well.

I could instead make the SQL helpers a separate shared module. But ScoringSteps already needs them and other suites can reach it, so a third home adds nothing. I still need to check that the ScoringSteps versions keep the same signatures. The ParamArray of Object values matters, and so does closing the connection after use, since tests copy and reopen these files right away.

The second part is naming. Later(Of T) returns a handler that BeginInvokes the action on the shown form. It raises the form's Activated handlers itself because Xvfb has no window manager, and it stores any exception in Failed. Check rethrows the first stored failure and clears the list. "Later" says nothing about what it waits for, and "Check" is generic enough to collide with other helpers or read as an assertion. I'll rename them to WhenShown and CheckShown so the pairing is obvious and the rethrow is clearly tied to the shown-dialog handlers. The doc comments that mention Check and Later have to follow. Behaviour stays identical: same BeginInvoke, same Failed list, same clear-then-throw.

Every call site has to move in the same step, or the project won't compile. That means OnMemForm and its CheckShown call, the EditHorses handler in the horse-editing test, and the PointForm, PayOutFrm, OrgDataBELTADOR and RegFrm tests in OrgSettingsTests. I'll search the whole test project for remaining Later(Of and bare Check() uses, since a missed one fails at build time rather than silently. The multi-line lambda continuation lines keep their meaning despite the longer name, so only the identifiers change.

No new assertions are needed for a rename and a move. The proof is that the existing member, horse-editing and org-settings tests still pass with CheckShown surfacing handler failures. The new import/export tests should exercise the shared Exec and Rows end to end. One writes a version into a copied org file and imports it. Another checks that versions outside the accepted range are refused with their messages while the 2.1 file's member is added. The CSV import test checks which rows land and which are logged as bad.